The optical receiver search control is out of step with its siblings. It puts its grid into ElencoSelezionabileODettagli, while the transmitter, mix/demix and data-element search controls are all moving to one common "select" grid state. It loads its brand list from ArchiviWizard.Wizard rather than the archive the other controls now share. Its Seleziona and Visualizza buttons take their images from a resource location that the other controls no longer use. Please align it with the rest, so all search controls behave the same and build against the same grid-state, archive and resource names.

Today the receiver search control wires the grid's DoubleClick to gridCtrl_DoubleClick and then calls SetStatoGriglia with GridBase.StatiGriglia.ElencoSelezionabileODettagli. The brand combo is filled by ComboFiller.FillComboMarca<DeRicevitoreOttico>, with data from DataStoreManager.GetRicevitoriOttici(ArchiviWizard.Wizard, this.documento) and ResCtrlCercaCommon.Tutte as the catch-all. In the designer code, btnSeleziona and btnVisualizzaDettagli load Check and Visualizza from global::Applicazione.Resources.Images.Comuni.

Each sibling CtrlCerca control had drifted its own way. The transmitter control used Consultazione and ArchiviWizard.Progetto. Mix/demix used Elementi and AllMarche. The data-element control used Default. Image resources lived under three different namespaces. The sibling controls are being moved to StatiGriglia.SELECT_MODE, ArchiviWizard.DOCUMENTO_UTENTE_PROGRAMMA and global::Applicazione.ResComuni, so this control should use the same three. Keeping ElencoSelezionabileODettagli would leave this control as the odd one out, and keeping the Wizard/Resources.Images paths could stop it compiling once the shared names settle. So I set the grid state to SELECT_MODE, switch the GetRicevitoriOttici call to DOCUMENTO_UTENTE_PROGRAMMA, and point both button images at Applicazione.ResComuni.

The comment above the brand fill names the archive it comes from, so I update it along with the argument. That keeps the comment from describing the old source.

The behavioural risk is the grid state. ElencoSelezionabileODettagli, read by its name, suggests a list where rows can be selected or opened for details. I need to confirm that SELECT_MODE still allows selection and the details action, because btnSeleziona and btnVisualizzaDettagli both depend on it. The double-click handler hit-tests the click position and does not depend on the state, so it should keep working.

Changing the archive argument may change which brands appear in cmbMarca. That is intended, but it is worth checking that DOCUMENTO_UTENTE_PROGRAMMA returns receivers for the current documento. Combo index 0 should still be the Tutte entry.

A test should cover three things. It should open the control, check the grid reports SELECT_MODE, and check the brand combo starts with Tutte followed by brands from the new archive. It should also confirm that double-clicking a row, and not empty space, raises selection. Beyond that, a build of the designer file confirms the ResComuni images resolve.